Three flaws break play. The bonus hole 55 does not end the run the way every scene index that is a multiple of 18 does, so the rating prompt never appears there. When a hole is set up before every player has picked a ball colour, a lookup into the chosen colours fails for players who have not chosen yet. And the shot timer from the holing stroke keeps running into the next hole, so a turn can be passed on with no shot taken. Each hole should start clean.

At the end of a hole, the standard sequence only checks `Application.loadedLevel % 18 == 0`, so 55 falls through to the normal next-level path. The colour code in three places guards with `choosenColors.Count > 0` and then reads `choosenColors[playerNumber]` or `choosenColors[i]`. Once the first player has chosen but the second has not, the count is 1 and index 1 is out of range. That is what happens when hole 2 is set up while player 2 is still choosing. In the level-end code that calls `HudManagment.control.SetEndScore()`, `holeIn` is cleared, but `shootTimeLimitTimerIsOn` and `shootTimeLimitTimer` are left as they are. The countdown started by the holing stroke therefore keeps going on the new hole and probably moves `playerNumber` on.

I'll add 55 as an explicit extra case next to the modulo test, because it is a single bonus hole and not part of a pattern. For the colours, I'll make each guard check that the list is longer than the index it reads. A player with no entry then keeps the colour of his number, which is the existing fallback. I'll also turn the shot timer off and zero it during level end. The tests should cover several things: reaching hole 55 in course 3 shows `rateMePanel`; ending a hole before player 2 chooses raises no exception and leaves red and yellow by index; the timer is off and at 0 at the new hole's start; and after waiting longer than the limit, player 0 still has the turn.